The ThreeState values are spelled differently across the forms library: lower-case yes/no, True/False, Don_tCare, DontCare and Unknown all appear. Callers should use one consistent Yes/No/Undefined naming. The bool-selected event args should also get a matching typed handler, so controls can declare events with it.

Right now PELMETRABoolSelectedEventArgs sets _changedState to ThreeState.yes or ThreeState.no from the yChanged flag, and Changed compares against ThreeState.yes. Other code uses different spellings for the same idea: True/False in the notification confirm result and the scheduler filter, Don_tCare in the filter defaults, DontCare in the confirm check, and Unknown in the group box read-only scan. I want one set of names, Yes, No and Undefined, used everywhere. I could keep the old names as aliases with the same values, but that keeps the confusion alive. So I update every reference instead. I still need to check the enum itself and grep for any leftover old names in files I haven't touched yet.

Behaviour here stays the same. The constructor only ever produces Yes or No, and Changed is true only for Yes, so Undefined still reads as not changed. The class has no handler delegate, so I add PELMETRABoolSelectedEventHandler next to it, the way other event args seem to have one. A test should check both constructor paths: ChangedState and Changed for true and for false. It should also check that the scheduler filter treats Undefined as unspecified and filters only on Yes or No.